Alarm notifications go to the wrong people and then stop. The destination list in SMTPconfig.xml alternates phone and mail entries, phone first, but mail is sent to the phone entries and texts to the mail entries. For a given device, only the first recipient ever gets a text. Once more than ten texts are pending, the sender stops for good, and no further mail or SMS goes out until restart. Alarms must reach the right channel and every configured recipient, and a burst of alarms must not silence notifications permanently.

SMTPandSMSEngine walks SMTPDestUser twice, once for mail and once for SMS. Both passes toggle foundDestinationFlag per entry. Both passes start that flag at true, so the mail pass sends to the even indexes, which are the phones. The SMS pass sends to the odd indexes, which are the mail addresses. Both are backwards for a list that alternates phone and mail, phone first. Starting the flag at false in both passes moves mail to the odd indexes and texts to the even ones, and the two sets stay complementary. I also correct the comments so they say which indexes each pass uses.

The SMS pass has a second bug in the repeat-shield step. Inside the recipient loop, it checks SMSrepeatShieldCache for devName and adds the entry right after the first sendSMSg. Every later recipient then finds the device already cached and is skipped. I considered keeping a per-recipient key, but the cache is meant to throttle per device. So the simpler fix is to take the add out of the loop and do it once, under the lock, after all recipients have been handled. The guard still stays in the loop, so a device that is still shielded from an earlier alarm sends to nobody. The add also needs a check that devName is non-empty and not already present. Otherwise an already-shielded device would get a duplicate key, and an unnamed device would get an empty-string entry.

The cap on pending texts uses return when ocmd.Count is more than ten, which ends the worker thread. Changing it to continue keeps the loop running and drops that batch. I still want to confirm that ocmd is emptied or rebuilt on the next iteration, so the same oversized batch does not trip the cap forever. The UseDefaultCredentials = true lines in the constructor and the settings loader come out as well. The explicit NetworkCredential assignment that follows is what should be sent, and the flag only adds confusion, along with a comment that explains a dance nobody needs.

MsgCenter in quarania.solviza.mmsg has the same alternation, the same early return and the same credentials lines, so it gets the matching changes. A test should use a list of phone1, mail1, phone2, mail2 and check six things. Mail should go only to mail1 and mail2. Texts should go only to phone1 and phone2. Both phones should receive the text for one device. A second alarm for that device within the interval should send nothing. An alarm with an empty device name should leave no cache entry. More than ten queued texts should not stop the thread, so later alarms still get out.